When a report list is pulled in from another project of the same kind (the "引用同类项目报表列表" action on the report page), the current project's report ordering and print selections do not follow the chosen project. Users expect the imported list to take the other project's order. For print marks, a report that is unmarked here should pick up the other project's mark. That way, a project configured once can serve as a template without re-sorting and re-ticking every report by hand.

The report page runs COMM_ListManage, which opens a dialog listing sibling projects in ItemListGrid. Each row carries the project's database name in UserData, and double-clicking a row applies that project's report list to the current one. From the behaviour described, this probably brings the list itself across, but the SmallOrder and IsPrint values stay as they were in the current project's ItemReports. So the grid on the page keeps its old order, and reports the user had unmarked stay unmarked even when the source project prints them. I need to find the copy routine behind ItemListGrid_DoubleClick and have it read SmallOrder from the source project's ItemReports, matching rows by Name. For IsPrint it should set the value only where this project's IsPrint is 0, so marks already set here are not cleared. I'd rather merge by name than replace the whole table, because that keeps this project's other per-report settings intact. Reports that exist in only one project need a look. They probably keep their current values.

For the test, I create a second project with TalreliaMasterDetailNew and set SmallOrder = 0 there for "D01-1、人工单价表". In the opened project I set IsPrint = 0 for that same report. Then I drive the dialog through reflection, picking the row whose UserData equals the other project. Afterwards that report should come first in the page grid. That pins down the order transfer. A separate check that the print mark came across could be added.